When a version 7 project file that has a distance correction factor is read and the correction prompt is accepted, the stored original weather distances should stay as they were, and only the working weather snapshots should be scaled. This needs a regression test so that re-saving the file does not compound the correction.

LogfileV7 keeps two collections, WeatherSnapshots_Original and WeatherSnapshots. On read, the file raises CustomReadEventOccured with DistanceCorrectionEventArgs, and the handler marks it Handled to accept the correction. The risk is that the corrected distance gets written back into the original snapshot objects. That can happen if both lists share instances, or if the correction mutates the original list in place. Then the "original" data is no longer original, and the factor would be applied again on the next save and load. I still need to check how BeginRead copies and scales the snapshots, and whether it clones each WeatherData or only the list.

The test pins this down. It writes a log with factor 1.05 and one snapshot at Distance 10000 to a temporary .paveproj file. It reopens the file through LogfileFactory, accepts the correction, and runs BeginRead. It then asserts three things: the read does not fail, the single working snapshot is 10500, and the single original is still 10000. The temporary file is deleted in a finally block.